When cycle data is exported as text, each cycle row stops at the charge and discharge Qs columns. It lacks each cycle's charge and discharge capacity as a percent of the first cycle's. Users want these two retention figures at the end of every cycle row, so capacity fade is easy to follow.

GetCycleUnitTextArray builds a cycle row from a UnitReportCycleData. Today that is 15 columns: the row index, the cycle number, the charge, discharge and accumulated Q and energy, coulombic and energy efficiency, max voltage, the last charge and discharge voltages, and ChgQs and DChgQs. The cycle data already carries ChgQ_Q0 and DchgQ_Q0, which are probably the ratios to the first cycle, but nothing writes them out. The simplest fix is to append them after DChgQs and format them with N like the other values. That takes the row to 17 columns and leaves the existing column order alone. I also need to update the summary comment from 15 to 17.

The cycle header or column list probably needs matching titles, such as Ch Q/Q1 and Dch Q/Q1, and that still needs checking. A test should write data whose second cycle has half the first cycle's charge, run a cycle conversion, and assert that the second row ends in "50", "50" from index 15 on. This confirms both placement and percent scaling.